The clasification lookup that filters by int ids and by guids still uses the old "InList" name for the list-membership operation. Other code in the same area already uses the current "In" name. It should be brought in line so the query filters are consistent and keep building.

This block fills the classifications table from two kinds of keys. When intIds has entries it builds a condition on IdColumn, and when guidIds has entries it builds one on GuidColumn. If both exist, the two are combined into one compound condition. Both conditions use SSOperationType.InList. Nearby code already writes SSOperationType.In for list membership, for example the recIdDataColumnSchema conditions. The other call sites in this change are being moved from EqualTo to Equal and from SSLogic.OR to SSLogic.Or. So the enum naming is probably being normalised, and InList is one of the old spellings.

I rename the member only. The column, the list passed in, and the Count > 0 guards all stay the same. Whether In treats a single-element list the same way InList did still needs a look.

A test should load classifications by int ids only, by guids only, and by both. It should check that the same rows come back.